On the Assign Nearby Lots screen, switching a lot off in its own row does not seem to remove it from the request. The confirmation count and the jobs created should leave that lot out. Otherwise a driver gets lots they deliberately deselected.

The Assign Nearby Lots list shows each nearby lot with a per-row switch, with Bayview Garage at row 1 in this scenario. It also has a toggle-select button that opens a confirmation reporting how many lots will be assigned. The complaint suggests that turning off the row switch is probably not written back into whatever selection the confirmation and the outbox request read. The unticked lot may still be counted and a patrol job still created for it. I need to trace where the switch's change is handled and make it update the same selection state used by the toggle-select path, rather than filtering again at send time. That keeps the dialog count and the request in agreement.

I am adding a test that logs in west of Bayview, opens the screen and switches row 1 off. It should pin down three things: the dialog reads "1 lot will be assigned.", lot 2001 ends up assigned to driver1 once pending messages are sent, and the back end's patrols table holds only two rows, so no job exists for lot 2002.